The table renderer takes the plural dollar label for totals and the number group separator for its integer and decimal number formats straight from fields on the global `g` object. These values are meant to come through the `g.qf` accessor, which other code probably already uses. Reading them as fields can lag behind that accessor or stop compiling once the fields are dropped. The table should get both values the same way the rest of the platform does, with unchanged output.

Right now `FormatTotal` returns `g.PluralDollar` directly, and the static initializer that builds `TableItem.integerFormat` and `TableItem.decimalFormat` sets `NumberGroupSeparator` on each from `g.NumberGroupSeparator`. Everything else in that setup comes from `CultureInfo.CurrentCulture.NumberFormat` or is a constant: the currency, number and percent decimal separators come from the culture, with `NumberDecimalDigits` set to 0 and 2. Only the group separator and the plural dollar label depend on the global. The fix is to read them through `g.qf`, as `g.qf.PluralDollar()` and `g.qf.NumberGroupSeparator()`. Other places in the codebase likely still read the old fields and need the same switch. Whether those fields can be removed depends on a project-wide search, which I still have to run.

I'm not caching the values or passing them into the renderer. Calling the accessor keeps the current structure and is the least change. One point is timing. The format objects are built once, so `NumberGroupSeparator()` runs only at that moment. If `g.qf` can return something different later, for example after a locale change, the tables would keep the old value, which is how the field read behaves today. I also need to check that `g.qf` is already set up before this initializer runs, or the first use will fail. A test should check that `FormatTotal` returns what `g.qf.PluralDollar()` returns, and that both format infos get the accessor's separator while keeping decimal digits at 0 and 2.